The static setup block in the UI graphics code no longer builds against the current APIs. The host-window lookup, the parallel-import graphics store, the back-face colour default and the Ami mesh colour constants all use member names, constructor shapes or argument orders that have since changed. I want this block to compile again and behave exactly as before: the same window found for a given id, the same import store, and every mesh colour showing the same red, green, blue and transparency on screen. Only the deformed-mesh face should stay half transparent.

Right now `GetHostWindowFromId` searches `hostWindows.Keys` and compares each window's `hostWindowId` field to the id it is given. `ParallelImportGraphics` is built with a constructor that takes no arguments. `meshBackFaceColor` reads its value from `UserColors.MeshBackFaceColor`. The seven Ami `ColorValue` fields are built from double literals in red, green, blue, alpha order, and the doc comment says the same. None of these match the current types any more. The host window exposes its id as `Id`. `ParallelImportGraphicsData` needs one argument. The back-face colour setting now lives on `UserSettings.Default`. As I understand it, `ColorValue` takes float components with alpha first. Several neighbouring files need the same kind of fixes, such as renamed enum members and unused usings, so this block is one part of a wider pass to bring things back in line.

Most of these fixes are simple renames. The colours need care. I could reorder the constructor arguments by hand, or I could look for an RGBA-style factory on `ColorValue`. I'll reorder by hand and use float literals. That keeps the fields as plain initializers, and each value is easy to check against the old one. The rule is to move the old fourth value to the front. For example, the sectioned face colour (.5, 0, .5, 1) becomes (1, .5, 0, .5). The deformed face colour (0.2, 1, 0.2, 0.5) becomes (0.5, 0.2, 1, 0.2). Every colour except that one has alpha 1. I'll also rewrite the doc comment to alpha, red, green, blue so the next reader doesn't undo the change.

For `ParallelImportGraphicsData` I'll pass `null`. This is a static field set up at type initialization, so there is probably nothing meaningful to hand it yet. I still need to check that the constructor and its later use accept a null argument and don't throw. Reading `UserSettings.Default` in a static initializer means the settings have to be available when this type is first touched. That is probably true, but it is worth confirming. `GetHostWindowFromId` still uses `FirstOrDefault`, so an unknown id still returns null, and if two windows share an id the first one in dictionary order is returned, as the existing comment says.

A test should check that each Ami colour keeps the same red, green, blue and alpha channels as before, with alpha 0.5 only on the deformed face. It should check that `GetHostWindowFromId` finds a registered window by `Id` and returns null when nothing matches. It should also check that the back-face colour matches the user setting.